Map scripts cannot call CreatePlayerAreas with only a class and must always spell out the tile count. There is also no per-area record of quest-target constraints or of whether a quest target should go at the area's center. Scripts need both, so they can declare this per named area and omit common arguments.

Today CreatePlayerAreas has overloads taking a class, tiles and debug, plus a two-argument form with class and tiles that forwards with debug false. Every caller has to give the tile count. Across the partial RMScript class, helpers are gaining defaults that match the usual call, so I am giving tiles a default of 100 here too. A separate one-argument overload would also work, but it would clutter the overload chain, and a default matches the rest of the work. I need to confirm that no other CreatePlayerAreas overload already takes a single Class, since that would make calls ambiguous.

I am also adding two dictionaries keyed by area name. One holds a list of Constraint objects for quest targets. The other holds a bool for whether the target goes at the area's center. SetQuestTargetPlaceAtCenter writes into the second and overwrites any earlier entry. Whatever places quest targets will probably need to read these, and it should treat a missing key as "not set" rather than let the lookup throw. A test should check that the set value is stored and overwritten per area name, and that a one-argument CreatePlayerAreas call uses 100 tiles with debug false.